The track renderer hard-codes numbers that belong to the track and the camera. The 250 m lap length, the 7.5 m track width and the default field of view are all written out as bare literals. Other parts of the game carry the same values, so the renderer can drift out of step if the track's shape or the camera's view changes. The renderer should take these values from the one place that owns each of them. Its behaviour should stay the same.

The renderer has three kinds of bare numbers. The starting value of `_fov` is 60f. The check for whether a rider sits just behind the followed rider wraps the gap with `% 250f`. The glint search for each light clamps the across-track coordinate to 0 to 7.5f and then accepts a hit only inside that same 0 to 7.5 band. The 250 is the lap and the 7.5 is the track width. Both values belong to `TrackShape`, which already does the `Locate` and `PathScale` work. I'll replace them with `TrackShape.Lap` and `TrackShape.Width`. The field of view will come from a named `FieldOfView` value, so its default lives in one place.

I am not replacing every 7.5. The `gap < 7.5f` in the follow check is a distance along the track, not the track width. The -12 and 13.5 window that decides whether a light's own spot is a good starting guess is also a separate tuning choice. Tying either to the width would make them change whenever the track widens, and that is not what they mean.

The double modulo still has to keep the gap between 0 and one lap for negative differences, so `Lap` must be positive and a float-compatible value. It is worth checking that `TrackShape.Lap` and `Width` really are 250 and 7.5 and that `FieldOfView` is 60, so the output does not change. The comments still quote 250 and 7.5 as examples, and that is fine. A test should pin the wrap case, with the followed rider at 2 and `r` at 248 giving a gap of 4, and should check that a glint at exactly the track edge still counts.